The two content setters in TradeRouteInfo, SetContent_Xp1 and SetContent_Vanilla, build the coloured rival-empire label using locals named `text` and `text2`. Those names give no hint that one holds the display name or no-contact title and the other holds a colour key. Readers have to trace the `out` and `ref` calls to see what each one carries. I want these locals renamed so the label code reads clearly in both layouts. Behaviour must stay exactly the same: the same localised title or truncated name, the same colour tint, and the same text ending up on EmpireName.

Both setters first fill a string from one of two sources. When the empire has no contact with the rival, `LocalizeString("%PlayerNoContactTitle", out ...)` writes the localised no-contact title into it. Otherwise `TruncateString` writes the rival's name into it through a `ref`, trimmed to fit `this.EmpireName` with a '.' marker. A second string is filled by `ColorToHexaKey(otherEmpire.Color, out ...)`. The label is then assembled as colour key, then name, then "#REVERT#", and assigned to `this.EmpireName.Text`. Right now these two strings are called `text` and `text2`, and `text` is also reused to hold the finished, coloured string.

Nothing is broken here. The problem is readability. With `out` and `ref` parameters in play, a generic name makes the reader work out which call writes which value. The reuse of `text` for the final coloured label adds to the confusion. I'll rename `text` to `empireName` and `text2` to `colorKey`. I'm keeping the reuse, so `empireName` gets the colour-wrapped value before the assignment. A separate variable for the final label would be a little more precise, but it would change the shape of the code for no benefit. The comment in the Xp1 variant already says the no-contact title is tinted too, which fits a variable that holds either kind of name.

The same block exists in both SetContent_Xp1 and SetContent_Vanilla. I'll rename them the same way in both so the two layouts keep matching. I'm not pulling the block into a shared helper in this step. That would be a structural change, and this pass only renames, which keeps review trivial. The neighbouring changes in GalaxyPathView (`obj` to `pathPoint`) and LoadSavePanel (`list` to `saveDescriptors`) follow the same rename-only approach.

There are a few edge cases to keep. The `string.Empty` initialisers stay. The `out` and `ref` keywords must stay attached to the renamed locals, or the calls would stop compiling or would write to the wrong place. The declarations stay before the `if`, because both branches write to the name. The concatenation order stays exactly as it is, because "#REVERT#" has to close the colour key. Everything after the label, such as setting OutgoingTradeRoutesCount, ScienceIncomeValue and MoneyIncomeValue, stays as it is.

The compiler will catch any missed reference, since these are method-local names. A test should check that for a rival without contact, EmpireName.Text equals the colour key plus the localised no-contact title plus "#REVERT#". For a contacted rival, it should equal the colour key plus the truncated empire name plus "#REVERT#". Both checks should run for the Xp1 path and for the vanilla path. Comparing the output before and after the rename should show identical strings.